When the chapter resumes directly at step 22, it records the wrong child scene (7 instead of this block's number), so a save made afterwards probably resumes at the wrong point. The comment above step 15 also misdescribes the saved scene pair, which misleads anyone editing the resume table.

The step 22 block only runs when resuming directly at that child scene. It sets SCENE to 6 and CHILD_SCENE to 7, then sets the location, calls event 81 and runs LoadFlagSet. That pair should identify this block, so a later save maps back to step 22. As I read it, this block belongs to child scene 10, so storing 7 points a reload at a different, earlier entry. I could change the resume table to map {6, 7} to 22 instead, but 7 probably already names another child scene. The cleaner fix is to write 10 here. I still need to confirm in the table that {6, 10} resumes at 22.

The comment before step 15 says the saved pair stays at scene 5, child scene 1. That conflicts with its own claim that {5, 2} and {5, 3} resume at 15, since those values have to be written somewhere. I trace them to event 6 (S02P05_S07), which sets child scene 2 and then 3. I'll correct only the comment, because that block's behaviour is fine. A test should resume at step 22, check that CHILD_SCENE reads 10, and check that saving and reloading lands at step 22 again.